The timeclock hours report gives wrong totals for shifts whose clock-in and clock-out times are stored as 12-hour text with an AM/PM suffix. Afternoon times, or shifts that cross noon, are not read correctly, so employees' hours are off or missing. The report should total each employee's hours correctly for AM/PM text entries and for rows already stored in a standard datetime form.

Right now the query feeds DateTimeStart and DateTimeEnd straight into TIMESTAMPDIFF(MINUTE, …). It then sums the minutes per USER_ID, Name, Type and HourlyRate, divides by 60 and rounds to two places. When a value is text like "2024-01-05 01:30:00 PM", MySQL's implicit conversion probably drops the AM/PM marker or fails. Afternoon times then read as morning ones, or the difference comes back NULL, so Hours ends up wrong or empty.

I want to parse each side with STR_TO_DATE(…, '%Y-%m-%d %r'), since %r matches hh:mm:ss followed by AM/PM. I'll wrap it in COALESCE so the raw column is used whenever the parse gives NULL, because some rows are probably stored in 24-hour form. That handles both formats without a data migration. The WHERE clause keeps calling DATE(DateTimeStart) on the raw value. It probably still gets the date right because the date comes first, but that needs a look. A test should check that an 11:00 AM to 1:00 PM text shift sums to 2.00 hours, and that rows in 24-hour form still total correctly next to it.